Access levels on preference rows are described with several overlapping names. The general preferences screen says Read and ReadWrite, other screens say ReadOnly, Accepted, Editable, Denied or Forbidden, and all of them mean one of three things: hidden, read-only or editable. Anyone reading or reviewing these rules has to work out which names are the same level. I want a single vocabulary for these access levels across the accounting preference screens, so that the same intent is always written the same way. What each setting shows and allows must stay exactly as it is today.

In this screen the accessibility rules use RightType.Read and RightType.ReadWrite. When journals are already found for a setting, the row's Accessibilite becomes Read and the handler returns early. PresenceCleAuth is marked Read at the slave, master and standard levels, because its value is informational only. LectureSeulSiValeurOui returns Read when the boolean maps to EnumBooleen.Non and ReadWrite otherwise. The online-documentation preference moves between Read and ReadWrite as its companion value is set or cleared, and it becomes Read again when its slave value is true.

The problem is vocabulary, not behaviour. Nearby code says the same things in different words. The closing-preferences code hides rows with Denied and makes them editable with Accepted. The collaborative settings already use ReadOnly and pair it with ReadWrite. The base preferences class compares its level rights against Editable and hides things with Forbidden. These are probably alternative names for three real levels. Because the vocabulary is mixed, a check like DroitNiveauEsclave == Editable can look unrelated to a row set to ReadWrite elsewhere, even though both mean editable.

I am settling on three names. Hidden covers Denied and Forbidden. ReadOnly covers Read. Update covers ReadWrite, Accepted and Editable. I chose ReadOnly over Read because the collaborative code already uses it, and because it says what the user can do without suggesting a separate write right. I am rewriting every use site instead of keeping the old names as aliases next to the new ones. Aliases would leave the same mixed vocabulary in place, and any later equality check would still depend on two spellings meaning the same value.

Several things still need a look. I need to confirm in the RightType definition that each old name maps to the level I am assigning it, especially Accepted and Editable, which I am treating as editable. If the old members go away, any remaining use will fail to compile, and that is how I will find the files not yet visited. If RightType values are persisted or serialized anywhere, their numeric values must stay stable or be migrated. The comments in the collaborative file still talk about "ReadWrite", so they should be reworded where they no longer match the code. Comparisons count as much as assignments: DefinirNiveauModifiable and the rule that sets DroitCaseObligatoire both branch on the editable level.

A test should check that accessibility is the same as before at each decision point. The cases are: a row with existing journals is read-only; PresenceCleAuth is read-only at all three levels; LectureSeulSiValeurOui gives read-only for Non and editable for any other value, including null or non-bool input; the online-documentation row switches between read-only and editable as its companion value changes. In the other screens, the hidden closing accounts should stay hidden, and the editable level chosen by DefinirNiveauModifiable should not change.